Adding an image from a file loses the casing of its path. The image is recorded under an all-lowercase name, and the matching world file is searched for under a lowercased path as well. Where file names are case-sensitive, or the folder or file has capitals, the image can fail to load or fail to be georeferenced even though its world file sits right beside it. The stored filename should match the real file, and image extensions like ".JPG" or ".Tif" should still be recognised.

At the start, AddContent lowercases the whole path. It builds the FileInfo from that lowercased string, stores it as ImageFilename, derives the world file path from it, and hands it to GeoreferenceImage. Lowercasing only exists so the extension can be matched against UIAccess.ImageFileTypes and GetWorldFileExtension, which probably expect lowercase keys. But it changes every directory and file name along the way. So the path we record, the temp copy name taken from fileInfo.Name, and the world file we probe can all differ from what is on disk.

I'll keep filePath as given everywhere and lowercase only at the two points that compare extensions: the ImageFileTypes check and the GetWorldFileExtension call. While here, I'll fix how the base name is found. IndexOf(extension) returns the first occurrence, so a folder name containing the same text as the extension (say "maps.png\x.png") cuts the path in the wrong place. LastIndexOf finds the real extension at the end. The "extension + w" world file name now keeps the extension's original casing, and the fallback name comes from the lowercased extension. That is worth knowing when a world file is not found.

A test should add an image whose folder and file name have mixed case and an uppercase extension, with a world file next to it. It should check that the image is accepted, that ImageFilename keeps the original casing, and that the world file is found so the image is georeferenced. A second case should put the extension text inside a directory name to pin down the LastIndexOf behaviour.